Two problems in the breeding services. First, when a new animal card is inserted with an ear number, the number is not recorded as belonging to that animal. Editing a card does record it, so after an insert the later checks (such as refusing an ear number that already belongs to another animal) do not see the ownership. Second, adding a family-tree item a second time is not reported as a duplicate. The existence check compares against different columns than the ones the insert stores. Both need to behave consistently.

In the insert job, after the new breeding row's id comes back as oID, I only add task_id to the output. The ear number picked in earNumberSearchComboBoxEdit is never linked back. BreedingEdit does that by setting ear_number.assigned_breeding_id. I'll do the same UPDATE right after the insert, on the same connection, guarded by oID being a long and the ear number not being null. A card without an ear number has to keep working and must leave every ear_number row alone. A test should insert an animal with a fresh ear number, then try a second animal with that number and expect a refusal.

In the family-tree insert, verifyTreeitemExist receives the parent and child ids in the order they arrived. The insert swaps them before storing, so the check never matches an existing row and duplicates get through. Rather than change how rows are stored, since the client relies on that swap, I'll pass child then parent to the check so it mirrors the stored row. A repeated add should then return the "Táto položka už existuje." information and insert nothing.